The end-of-level screen draws its row of victim icons with the size and spacing typed in as bare numbers, 80 and 10. A comment says they match the icon layout in VictimeManager, but nothing enforces that. If someone changes the in-game icons, the summary row will drift or overlap without any warning. I want the end screen to take its icon dimensions from the same source as the in-game HUD, so the two always agree. While in this file, I'd also like the redundant numeric casts cleared out, with the displayed percentage and the pop-sound pitch left exactly as they behave now.

Right now LevelEnd works out `iconAreaWidth` as `(80 + 10) * (victims.Length - 1)`, where the split string has a trailing empty entry, so Length - 1 is the victim count. OnGUI uses the same literals again. The group height is 80, and each label rect is placed at x `i * (80 + 10)` with an 80 by 80 size. The only link to the HUD is a comment pointing at VictimeManager. That is the real problem: the HUD and the summary screen each hold their own copy of one layout fact.

The fix is to read the size and spacing from VictimeManager as static members, `IconSize` and `IconSpace`, and use them in all four places. I need to confirm these are public constants there, and that the HUD itself uses them rather than its own literals. Otherwise I have only moved the duplication. I prefer this to a local constant in LevelEnd, which would keep the mismatch risk. It also beats serialized fields in the inspector, which each scene could set differently. Once the numbers have names, the comment no longer adds anything and can go.

For the casts, `availableSlots.Add((float)i)` can become `Add(i)`. If the list holds floats, the int widens on its own, and the later `availableSlots[index] - 0.5f` is unaffected. The percentage and `VictimPop.ForceSetup` casts are the risky ones. Dropping the `(float)` on the divisor or on `revealedCount` only preserves behaviour if `revealedCount` is already a float. If it is an int, `revealedCount / (victims.Length - 1)` becomes integer division. The text would then read 0% until every victim is revealed, and the pitch argument would only ever be 0 or 1. So I have to check the field's declared type first, and keep or move a cast if it turns out to be an int. The `rescued <= revealedCount` comparison in OnGUI works with either type.

As for tests, a level with several victims should show the same icon row width and placement before and after, with every icon 80 pixels square. The percentage should climb through its intermediate values rather than jumping from 0 to 100. The pop-sound argument should rise step by step from reveal to reveal.